The pursuit projectile attack misbehaves when it finishes. The explosion effect shows up in the wrong place instead of where the projectile is. A finished attack still looks like it is running. The prepare effect can be despawned twice on destroy. The target's after-attack handling fires even when the attack never landed. Each of these should behave correctly.

In the non-parented branch of effect placement, the attack effect gets its position set to the projectile's `_transform.position`. Right after that, its `localPosition` is set to zero, which throws the world position away and drops the explosion at its parent's origin. Only the position assignment should stay. When the attack finishes, the component is disabled but `running` stays true, so anything that checks it sees a live attack during `attackFinishTime`. I'll clear it there. `HidePrepareAttack` returns the prepare effect to the pool but keeps the reference. The destroy path checks `prepareEffect != null`, so it would act on a pooled object another user may now own. Nulling the reference after despawn fixes that.

In the destroy handler, `target.AfterAttack()` currently runs whenever a target exists. I'll gate it on `success`, so the target only gets the after-attack callback for an attack that actually hit. The existing comment says it runs on every path to release the target. That claim and how `BeforeAttack` pairs with it still need a look. Tests should pin down four things: the effect spawns at the projectile position, `running` is false after finishing, hiding then destroying doesn't despawn twice, and a timeout doesn't call `AfterAttack`.